When a script (roteiro) is started, its cancel buttons are disabled and the completion callback fires almost at once, while the tasks are still running in the background. The user cannot cancel a running script. Code that relies on the callback reacts too early. Both should happen only when the script has actually finished.

Right now the method sets `pbProgressoTarefas.Maximum`, enables `btnCancelaRoteiro`, and calls `Task.Run(parent)` inside a try. The finally block then disables `btnCancelaTarefa` and `btnCancelaRoteiro` and invokes `Callback`. `Task.Run` returns as soon as the work is queued, so the finally runs right away. The cancel button is enabled for only an instant, and the callback signals completion before any task has run. The try/finally looked like it guarded the execution, but it only covered starting it. Awaiting the task would also work, but it would mean making this method async and changing its callers, which still need a look.

I'll use `ContinueWith` on the task that `Task.Run` returns, with `TaskScheduler.FromCurrentSynchronizationContext()`. The continuation then runs on the UI thread, where touching the buttons is allowed. The continuation ignores the task's status, so a faulted or cancelled script still resets the buttons and calls `Callback`. This keeps the cleanup guarantee the finally meant to give. `btnCancelaRoteiro.IsEnabled = true` stays where it is, before the task starts. A test should confirm that the cancel button stays enabled during a long-running script, and that `Callback` is invoked exactly once, only after the last task finishes.